The referral app service has small readability problems that make it harder to review and maintain. Several calls to the settlement manager have a stray space before the method name. The single-referral lookup names its loaded entity `query` although it is a fetched record, not a query. The category lookup's type filter wraps both sides in nullable-int casts that add noise. I want this tidied so it reads cleanly and consistently. Behaviour must not change: list, get and category lookup results, including the settlement amounts, should stay exactly as they are now.

The service fills in two settlement figures for each referral in three places: the paged list, the second list loop, and the single-item `GetAsync`. Each calls `_referralSettlementManager .GetReferralCumulativeSettlementAmountAsync` with a space before the dot. It compiles, but it looks like a typo and breaks searches for the call. Each place also computes `MaximumSettlementAmount` from `BasicAmount` and `Point/100d`. I am not touching that arithmetic here. This is a cleanup pass, and the formula has to stay the same in all three places, as the existing comment asks for two of them.

In `GetAsync`, the result of `_referralRepository.GetWithNavigationPropertiesAsync(id)` is stored in a variable called `query`. It is not a queryable. It is a loaded `ReferralWithNavigationProperties` that I then change by setting `AppUser` and map to the DTO. The list methods call the same kind of value `item`, so I am renaming it to `item`. The rename covers every use: the `AppUser` assignment, the lookup on `Referral.AppUserId`, the `ObjectMapper.Map` call, and both settlement lines. Nothing else in the method refers to it, so the rename stays local.

In `GetReferralCategoryLookupAsync`, the type filter is written as `(int?)x.ReferralType == (int?)input.ReferralType`. The `WhereIf` guard already checks `input.ReferralType != null`, so by the time the predicate applies, the input has a value. `x.ReferralType` is probably an enum, and `input.ReferralType` is its nullable form. C# lifted equality compares them directly, so comparing `x.ReferralType == input.ReferralType` gives the same result without the casts. I still need to check that the query provider translates the plain enum comparison to the same SQL as the cast version. Enum-to-int conversions are normally handled the same way, but I want to confirm it rather than assume. I could leave the casts and only reword the comment. The casts are exactly what the comment was explaining, though, and with them gone, the comment only needs to say the filter is skipped when no type is given.

The edge cases are in the category lookup. With no `ReferralType`, the `WhereIf` skips the filter and the query is unchanged. With a type given, only categories of that type should come back, as before. The name filter next to it and the paging through `PageBy` and `ToDynamicListAsync` stay as they are. `GetAsync` still returns whatever the repository and mapper produce, so a missing referral behaves as it does now.

A test should pin down that behaviour did not move. For the category lookup, call it with no `ReferralType` and with a specific one, and assert the returned items and `TotalCount` match across a mix of categories. For `GetAsync`, check that `AppUser` is filled in, and that `CumulativeSettlementAmount` and `MaximumSettlementAmount` match what the list endpoint reports for the same referral. That keeps the three places in step.